The private helper in the bombPlanting script that toggles the drag helper is misspelled as "ChechDargHelper", so it is hard to read and hard to find by search. It should be spelled correctly, and nothing about how bomb planting behaves should change.

In bombPlanting, a private method called ChechDargHelper takes a bool and returns early when Draghelper is null. It is called with true after InitBomb and with false at the start of SetBomb, just before the bomb is sent "DonePlanting". The name misspells both words, which makes it awkward to read and means a search for "Check" or "Drag" won't find it. I'll rename it to CheckDragHelper and update both call sites. I'm not touching the field Draghelper, even though its casing is odd. Renaming a field could break references Unity has serialized, while a private method has no such risk.

Because the method is private and this is the only code file that changes, its two call sites here are probably the only references. It is still worth checking that nothing calls it by name through string dispatch such as SendMessage, which this class does use. Behavior should be identical, so no new test is needed beyond confirming the script compiles and the drag helper still toggles when a bomb starts and finishes planting.